When an event menu is opened a second time, its content seems to be built again on top of what is already there. The challenge rules can list the bonus hero more than once, and the tiered gacha can deal its cards again. The existing tests do not check that each element appears only once after a menu is reopened, so they would not catch this. The tests should reopen these menus and confirm each element appears exactly once.

Today the challenge test clicks the s_challenge badge, waits, and checks with Assert.Contains that the m_BonusText line "Barbarian Barbarian x2" is somewhere in the Show() output. Earlier in the same test the challenge is probably already opened through the badge loop, the one that collects names into `opened`, so this is really a second opening. Contains still passes if a stale m_EventRulesPrefab(Clone) is left in m_CharacterRulesParent next to a fresh one. I am switching to Assert.Single over challenge.Split('\n'), matching the whole line. The line no longer carries the trailing newline that the Contains string had. That pins down that the rules prefab is created exactly once.

The J53 tiered gacha test opens the menu once and then uses it. I first open it through BadgeClicked s_tiered_gacha, wait, close it with Menu_TieredGacha CloseMenu, and then let the existing flow reopen it. This way the rest of the test, its seeded cards and the purchase at a place, runs against a reopened menu. If cards were dealt twice, the card count or the positions it checks should break. Whether those later assertions count exactly six cards still needs a look. If they don't, I may need an explicit count. No production code changes here. These are regression checks on reopening.